Several workflow source files import namespaces they never use, such as WorkView API, EMI XML parsers, caching, node execution and legacy service namespaces. These imports make files noisy, hide each file's real dependencies, and trigger IDE and analyzer warnings. The goal is to drop unused using directives across these files with no change in behaviour or build output.

This workflow task utility file, in namespace Meldanix.Workflow.Tasks.Utilities, imports a long list of namespaces. The list includes Meldanix.WorkView.API and its Constants, Meldanix.Utils.Xml, Workflow.Caching, EMIXmlParsers, Events.Services, NodeExecution and its ExecutionParameters, NodesPersistence.Database, QueryHandling, the ServiceLink DTOs, Services.Exceptions, Services.Documents.ServerSide.Database, Services.Internal, Services.Legacy, and WorkView.Interfaces. I believe the code below the imports does not reference any of these. The ones it needs are System.Collections.Generic, Types, Logging, Workflow.Services, Shared, TaskExecution, WorkItemQuery and WorkItemQuery.Results, so I keep those. The same cleanup applies to the other workflow, WAM, GIS and medical-records files.

Removing a using can break compilation in a few ways. An extension method might resolve only through that namespace. A simple type name could have been ambiguous and is now resolved differently. An attribute or type could live in a namespace I wrongly treated as unused. So I rely on the compiler and the IDE's unused-import analysis rather than judging by eye, and I leave alias directives like the FileAccess and Chart aliases untouched. No new test is needed. The proof is a clean build of every affected project and the existing workflow tests still passing.